In EncodeString, the local that holds the result of GetVcenterApiVersion is named apiVersionText, but it is a Version object, not text. The misleading name makes the 6.7 encoding check harder to read. It should get an accurate name, with no change in behavior.

EncodeString takes the Version from GetVcenterApiVersion and builds a HypervisorVersion from its Major and Minor plus GetServerVersionFullName. If that equals HypervisorVersion.VCenter67 and the Build is below 2, it URL-encodes the name once; per the comment, every other version gets it encoded twice. The local is called apiVersionText, which suggests a raw string that still needs parsing. A reader could then wonder whether .Major, .Minor and .Build come from a parse step. That is misleading, especially next to a comment that explains why the build number alone decides between the two cases.

I'll rename it to apiVersion in all three places: its declaration, the Major/Minor construction and the Build comparison. That is the whole edit. The logic, the comparison against VCenter67, the threshold of 2, the log message and the encoding calls all stay as they are. Because the variable is local to this method, nothing else needs updating. I don't plan a new test. Any existing coverage of the once-versus-twice encoding split should pass unchanged, and that is worth confirming.